The OPOS power-notification enumeration is named with a typo, `POWER_NOTTIFY`, so code and generated output that refer to it look sloppy and are hard to search for. Rename it to the correct spelling, `POWER_NOTIFY`, so that it reads consistently with the other OPOS enumerations and every reference keeps compiling and working as before.

In the form that builds a text line for each OPOS item, the PowerNotify case casts `item.As_PowerNotify().value` to `OPOS.POWER_NOTTIFY` and appends the enum name followed by a semicolon. Its neighbours use correctly spelled types such as `POWER_STATE` and `STATE`. The double T is a spelling mistake in the enum's declaration, so a local fix here is not possible. The enum itself has to be renamed where it is declared, and this cast has to follow. A type alias or a second enum would only keep the typo alive, so a clean rename is the right call.

Renaming the type does not change its member names, so `ToString()` still produces the same text for each value in this output. Other places probably reference `POWER_NOTTIFY` too, such as where `PowerNotify` is set or read. I need to search the whole project for the old name so nothing is left that fails to build. A build is the main check. A small test could also confirm that the PowerNotify line still prints the same member name as before.